The booking desk misbehaves on Mono when a list is empty or a booking has no rooms. Opening the Booking screen before any bookings exist for the hotel, selecting a booking with no room detail rows, or switching the desk to the check-in view when nothing qualifies can fail instead of showing an empty grid. The desk should open with empty lists, show the totals of a room-less booking (total, deposit, remaining) with an empty detail grid, and let the user switch views. Staff hit these states every day, so they must not error.

The desk builds its grids from the database and then calls DGVRowAutoNumberAndColSetUp on them. That helper numbers each row's header cell starting at startNumber + 1 and then widens the row-header column so the numbers fit. When a grid has no rows, that sizing step is the fragile part: under Mono the header column can't be sized with no rows present. So any grid that loads empty, such as the hotel booking list on a new hotel, the detail grid of a booking without rooms, or the list after switching to check-in with no matches, probably goes through this path and fails.

The smallest fix is to make the helper return right away when dgv.Rows.Count is zero. With nothing to number, there is nothing to lose by skipping the widening, and the grid is left as it is. I could put a guard before each call site in the desk instead, but the helper is the one place every grid goes through, and any future caller would hit the same trap. I will note the Mono limit in its summary so nobody removes the check.

The tests need to reach these states through real interaction, not through direct handler calls. A handler called directly throws into the test, while in the running program the error surfaces through Application.ThreadException from the message loop. So I am adding a MouseClick helper to the UI test utilities. It posts WM_LBUTTONDOWN and WM_LBUTTONUP to the control's handle through Mono's XplatUI.PostMessage, found by reflection, and then pumps messages. That way a click on btnBooking, on a grid cell, or on rdoCheckIn runs the same way it does for a user.

For data, the test Booking helper gets an optional withRoom parameter that defaults to true. When it is false, only the TblBooking row is inserted and the TblBookingDetail insert is skipped, so existing callers keep their behaviour. Edge cases I want covered: the desk opening with no bookings at all, a booking with money but no rooms, and a view switch that empties a grid that had rows before.

The new test sets DbController.HotelId to a fresh hotel and opens FrmMain. It clicks btnBooking and asserts GridHotelBooking is empty. It then inserts a "book" booking with pin 2000, total 50000 and payment 10000, without rooms, and reopens the desk. The grid should list only pin 2000. Clicking the middle of the cell at column 1 of the first row should fill txtTotal, txtDeposit and txtRemain with 50000, 10000 and 40000, and leave GridBookingDetail with no rows. Finally, clicking rdoCheckIn should check it and leave the booking grid empty. Each step pins one of the empty-grid paths.